After an install, the skin list sometimes auto-selects the wrong item. A skin whose direct file lives in a sibling folder with a longer name that starts with the same text as the install destination (for example "Skin1" vs "Skin10") gets matched. Only items that are actually inside the destination folder should be selected.

After reloading, the code picks the first item in `items` that matches `res.RutaDestinoPrincipal`. An item matches if its normalized `RutaCarpetaSkin` equals `destinoFull`, or if the full path of its `RutaArchivoDirecto` starts with `destinoFull`. That second check is a plain string-prefix test. `destinoFull` has its trailing separators trimmed, so a file under "...\Skins\Car10\" also passes when the destination is "...\Skins\Car1". Because the first match wins, such a sibling can be selected ahead of the real item.

The fix is to require `destinoFull` plus `Path.DirectorySeparatorChar` as the prefix. Then only files truly under the folder match. Trimming both separator kinds first keeps the suffix from doubling up. This relies on `Path.GetFullPath` producing the platform separator, which it probably does on Windows. A direct file equal to `destinoFull` itself no longer matches, which seems fine since that path names a folder. The folder-equality branch stays as it is. A test should install to "Car1" with "Car10" listed earlier and check that "Car1" is the one selected.